The doc comments on the director callbacks for getObjectSaveVersion and decomposeForSave say that pMaintVer crosses by value and that only the return value reaches native code. The parameters are declared by ref, so the comments are wrong. They should describe the real by-ref round trip so that people writing overrides know their writes are seen by native code.

Both director methods take their argument by ref: SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes ref MaintReleaseVer pMaintVer, and SwigDirectorMethoddecomposeForSave__SWIG_0 takes ref bool exchangeXData. Each passes that argument straight to the override with ref. The summaries say the opposite. One says pMaintVer arrives by value and that changes to it stay in this frame. The other says only the returned object pointer goes back. The matching SwigDelegate_50 types and the swigMethodTypes50 registration, which uses MakeByRefType, declare pMaintVer by ref as well. So a write made by an override probably does reach the native caller. I still need to check that against the native director code.

I am only rewriting the comments. The signatures, the unchecked cast of ver to DwgVersion and the replaceId wrapping stay as they are, so I keep the existing remark about ver. The same stale wording shows up in many sibling classes, in both the per-method summaries and the delegate comments, so I have to fix them all together. Otherwise the comments will disagree with each other. Nothing changes at runtime. The test that matters is an override that writes pMaintVer or exchangeXData, followed by a check that native code sees the new value.